The VelraNixPro settings panels refer to slicer engine generations under several spellings (Gen4, Gen_4, Gen3, Generation_4, Gen_4x and others), and some checks point at the wrong generation. Engine-specific behaviour, such as resetting the wall printing order, should apply to the right engine, consistently across the panels.

When perimeter settings are applied, this file resets wallPrintingOrder to the "standart" item and reports optimize_wall_printing_order as false, but only when engineGeneration equals EngineGeneration.Gen4. Nearby code compares against Gen_4 and Gen_5, and probably those are the enum's actual members. If so, this check either fails to build or never matches the intended engine. The fix is to compare against Gen_4. The sibling panel that sets the same wall order now also targets Gen_4, and the combobox setup fills the Gen_4 list from WallPrintingOrderPatternsListOld. That list probably holds a "standart" entry; I still need to confirm it, because otherwise FirstOrDefault returns null and nothing gets selected.

Guessing a different member here would only repeat the inconsistency, so I am aligning every check on the two-member naming across all the panels. The support-type, brim, and layer-height files need the same cleanup. A test should set engineGeneration to Gen_4 and check that wallPrintingOrder selects "standart" and that optimize_wall_printing_order is raised as false. With Gen_5, the reset should not run.